Two problems in question lists. Renaming a saved list in the editor and saving it does not keep the file in its folder under the new name; it should land beside the old file, with no stray copy. Saving edits to a version leaves that version listed twice; each code should appear once, in its original place, with the edited questions.

The Path property on TTSession returns System.IO.Path.GetDirectoryName(FileName), which drops the closing separator. Callers that build a file name by plain concatenation, probably the rename-and-save path in the list editor, then glue folder and name together with nothing between. The result is a file beside the folder instead of inside it. I would rather make Path mean "the folder with its closing separator" than chase every caller. So I take FileName minus its GetFileName part, and I update the summary to match. An empty FileName still gives "", and a bare file name with no folder also gives "". The setter uses Path.Combine, which copes with a trailing separator, so it needs no change. A test should rename a saved list and assert that the file name is the old folder plus the new name, and that the folder holds just that one file.

ReplaceVersion takes a newVersion that the version editor probably got from AddVersion, so it is already appended to _versions. Placing it at oldVersion's index then leaves a second copy at the end. I remove newVersion before looking up oldVersion's index, so the index is taken from the list as it will be. If newVersion was never added, the removal probably does nothing, assuming _versions is a List. A test should edit version B of a list holding B and C, then check that the codes read B, C in that order and that B keeps its single question.